The reconciliation-kind enum's automatic members were renamed to more descriptive names, and the template selector still switches on the old names, so it no longer compiles. Each automatic reconciliation kind should still show its own template, with Default as fallback.

Today AbstimmArtDataTemplateSelector switches over Vallalia.AbstimmArt and uses the members AutoBetrag, AutoBelegNr, AutoErfText and AutoAlles. Those members are being renamed to AutoAbstimmungBetrag, AutoAbstimmungBeleg, AutoAbstimmungErfText and AutoAbstimmungGanzesKonto. The case labels therefore have to follow the enum. I am keeping the selector's own template properties (AutoBetrag, AutoBelegNr, AutoErfText, AutoAlles) as they are. They are probably set by name from XAML resources, so renaming them would break bindings elsewhere for no gain.

The mapping has to stay one-to-one. Betrag goes to AutoBetrag, Beleg to AutoBelegNr, ErfText to AutoErfText, and GanzesKonto to AutoAlles. Each case keeps the same fallback chain, which tries its own template, then Default, then base.SelectTemplate. Any kind without a case still falls to default. Other references to the old enum names elsewhere in the project still need a look. A test should pin down that every renamed enum value selects its matching template, and that each value falls back to Default when its own template is unset.